When a category node sorts after one of its children, the merge step processes that category twice. The first time is on demand for the child, and the second is when its own key comes up in the outer loop. This produces duplicate entries in the merged output. Each group should appear exactly once.

The outer loop walks the groups in key order and calls MergeGroup for each pair, adding any non-sentinel result. Inside the merge, a child whose category node has not yet been merged triggers an on-demand MergeGroup for that parent, so the parent lands in merged before the child refers to it. The existing comment says plainly that the parent can be merged again later when its own key reaches the outer loop. That second merge is the source of the duplicates.

The simplest fix is for the outer loop to skip a key whose item already sits in merged. I check this with merged.Exists on e.Item.HtE against pair.Key. This relies on HtE being the same value as the group key, which I should confirm. The alternative is to stop merging parents on demand, but that would break the ordering guarantee the child depends on. I also need to reword the comment to match the new behavior. Exists is linear, so the loop becomes quadratic; that is probably fine at these sizes. A test should build a category that sorts after its child and assert that the category appears exactly once in the merged result and still precedes the child.